When this program acts as the ticket-box service itself (ModelInfo.GService is true), it has no way to answer ticket-box requests locally. Those requests cover the LED strip, voice, receivable amount, barrier, gate and card interval. The local handler needs to produce a MyResponse carrying a success flag, so the requests can be served in-process.

Today MyResponse can only be obtained by parsing protobuf bytes through ParseFrom. There is no way to build one from scratch. MyRequest has a builder and ParseFrom, but the response side lacks the equivalent. A new local handler needs to produce responses directly. It runs each TOCSSocket device call and reports IsSuccess "1" when the call returns 0, otherwise "0". I'm adding a nested Builder with a static CreateBuilder, mirroring the request-side builder pattern so callers see a familiar shape. I'm not exposing a public constructor or making the properties publicly settable, which would break that symmetry.

Build hands over the accumulated instance and resets to a fresh MyResponse. Reusing a builder afterwards therefore can't mutate an already returned response. The builder only needs an IsSuccess setter for now. It relies on MyResponse.IsSuccess being settable from inside the class, which I still need to check. A test should confirm the value carries through Build, and that a second Build returns a distinct, empty response.